When the server reports that the player has levelled up, no level-up panel appears. The window also assumes a gain of exactly one level. The panel should show the rise from the old level to the current one. It should open at once in the city, or otherwise the next time the city is entered.

In this self-looking-data case, the handler currently does two things and then breaks. It may clear the activity flag on UseableDataManager, and it raises FlushUnreadTag. Nothing asks for the level-up panel. On the window side, RefreshData takes the current level and fills the "before" labels from curLevel - 1, so a jump of several levels would show the wrong limits. I'll raise UI_SHOW_LEVEL_UP_PANEL here instead of opening LevelUpWindow directly. This handler is network code, and an event leaves it to the UI to show the panel now or hold it until the city is entered again.

RefreshData will take EnvDataMgr.OldLevel and read the new level from the real local player's FullPlayerData.level_. I still need to check where OldLevel is set, so it holds the earlier level when the panel opens. The MsgMiscUpdatePlayerSelfLookingAllDataGC constructor also calls base() without the opcode, unlike most messages. It should pass opCode so the header is correct. A test should cover a jump from 5 to 7, with the "before" labels showing level 5's limits and the level and "after" labels showing 7. It should also check that the panel is deferred when the level changes outside the city.